The window's site-permission code no longer builds. It names a microphone permission kind that the WebView2 SDK does not have. It calls a site-name helper and a plain-message helper that the rest of the window no longer uses. Camera and microphone handling must work again: resetting the meeting site, the call page's own media requests, the "… wants to …" prompt naming the site, and the one-time warning when Windows itself has the camera or microphone switched off.

Three places in this partial class are out of step with the SDK and with the helpers the other parts of MainWindow now use. The meeting-site reset loop and the call-page check in the permission handler both use CoreWebView2PermissionKind.MicrophoneAudioCapture. The SDK's value is Microphone, which is also what the PermKinds table uses for the "microphone" key, so both places should use it. The prompt builds its text from SiteOf(e.Uri). The notification toast code elsewhere now uses AdSiteKey to get a site from an origin, so I use the same call here. That keeps the name in the Allow/Block bar consistent with the name on notification toasts. The Windows-privacy warning goes through ShowMessage(tab, …). Other notices use ShowBar with a short id, then the text, then BarButtons; the calendar reminder fallback is one example. So I turn the warning into ShowBar(tab, "os-perm", …) and keep its wording and its "Turn it on in Windows settings" button.

I am not changing the logic. The _windowsWarned set still limits the warning to once per device kind per run. The call page still gets SavesInProfile = false. The reset still swallows errors from SetPermissionStateAsync. I should probably check that "os-perm" does not clash with another bar id, and that AdSiteKey gives a readable host for a full URI and not only for an origin. A test should confirm three things: a microphone request from the call page takes the call-page path, a microphone request from an ordinary site shows the prompt with its site name, and the Windows warning appears only once per device.